The uninstall window refers to the installation helpers through an alias named `Vu`, an abbreviation that means nothing to anyone reading the code. The calls should read as the class they actually use. This keeps the uninstall flow easier to follow and maintain, and its behaviour must not change.

UninstallWindow imports WindowsNotch.Services and also aliases WindowsNotch.Services.Installation as `Vu`. It goes through that alias in three places. The constructor checks `Vu.InstallRoot is null` when the window isn't opened as installed. The background task calls `Vu.QuitRunningIslet` with a six-second timeout. After that task completes, the window calls `Vu.StartSilentUninstall`. Since the file already has `using WindowsNotch.Services`, `Installation` resolves directly, so the alias adds nothing except a name readers have to decode.

I'll drop the alias and write `Installation.` at each call site. I'd rather not leave the alias in place under a clearer name, because a second name for the same class is what causes the confusion. The one risk is some other `Installation` type in scope, maybe in System.Windows, clashing with it. The build will catch that, so I need to check that it compiles. Behaviour is unchanged, so no new test is needed. The existing flow should still show "not installed" when the window isn't opened as installed and the install root is null.